Validation entries carry a Tag value and an IsLow flag that nothing reads. They widen the entry type and its interface without any benefit. Callers should still be able to pass a tag to Fail and Info as they do now. Entries should keep only object, message and priority, plus the High and Normal checks.

Right now ValidationEntry stores Object, Message, Tag and Priority. It also exposes IsHigh, IsNormal and IsLow, and the interface it implements mirrors all of these. The collector's Fail and Info methods forward their tag argument into the constructor. The tag is documented only as "the tag or xml path passed with the message; may be null". I want to drop Tag and IsLow from the entry and from the interface, and take the tag parameter out of the constructor. The public Fail and Info signatures stay as they are, including the Info overload that passes null, so existing callers compile unchanged. The tag simply goes nowhere for now.

Before I do this I still need to check the project for any reader of Tag or IsLow, such as bindings, display or filtering code. Those would probably break or need adjusting. Low priority stays as a value, since Info still uses ValidationPriorities.Low. A test should pin down that Info and Fail still add entries with the right message and priority, and that Info produces Low.